The full-backup dump path is built with hard-coded Windows backslashes: the "\fullbak" folder name, and the "\Bin" segment stripped from the program path. Under Mono on Linux these paths come out wrong. The backup folder should resolve correctly on both Windows and Linux.

Right now the form constructor sets _Global.FullBackupDir to the literal "\fullbak". Later the dump folder is built by removing "\Bin" from _Global.programPath and appending FullBackupDir. On Linux the program path uses forward slashes, so the Replace never matches. The backslash then ends up inside the file name, not acting as a separator. I'll build both pieces from Path.DirectorySeparatorChar instead. On Windows this gives exactly the same strings as today, and on Linux it gives "/fullbak" and "/Bin".

Path.Combine would read better, but FullBackupDir is a global that probably gets concatenated elsewhere and is expected to carry its leading separator. Rooting it that way would also break Path.Combine. So I keep the separator prefix and leave Path.Combine for the places that append a plain file name, such as the oscillo paths. The Replace stays case-sensitive and still hits any "Bin" segment anywhere in the path. The "PELLATRA.NET" check is unaffected. Tests should confirm that "C:\App\Bin" still yields "C:\App\fullbak" on Windows and that "/opt/App/Bin" yields "/opt/App/fullbak".